The steering helper in the mode probe test stores each obstacle as a Vector4, so an NPC's width and length end up in the `z` and `w` components. That reads as if they were a depth and a fourth coordinate, which is misleading next to the real `ZPosition`. I'd like obstacles held in a form whose fields name what they mean, with the lane-picking behaviour unchanged. Separately, the probe should run TrackMode with car5 at level 1 and n = 90, replacing the current car1 runs in TrackMode and Normal, so that case gets coverage.

`Steer` gathers the traffic NPCs and the current challenger into a list of `Vector4(XPosition, ZPosition, npcWidth, npcLength)`. It then scores each lane. The gap check compares the lateral distance to half of `v.z`, which is really the width. The blocked check compares the forward distance `dz` to half of `v.w`, which is really the length. `v.y` holds the NPC's world Z. Nothing is wrong with the arithmetic, but reading `v.z` as width right beside `z`, the player's Z position, invites mistakes whenever someone adjusts the thresholds.

A Rect fits better. Its constructor takes x, y, width and height, so the packing stays positional: X goes to `x`, Z goes to `y`, npcWidth goes to `width` and npcLength goes to `height`. I then replace `v.z` with `v.width` and `v.w` with `v.height`. `v.x` and `v.y` keep their current meaning. Every comparison, the 1.3f and 3.5f margins, the -6f cutoff and the scoring formula stay exactly as they are, so the chosen lane should be identical. I considered a small dedicated struct, but the Rect already names the two sizes, so I don't need a new type just for this probe. Rect's `height` standing for a length along Z is a small mismatch, but it is still far clearer than `w`.

For the theory data, I swap the two car1 cases for a single TrackMode run with car5, level 1 and n = 90. This drops the Normal-mode probe from this theory. I should check whether Normal mode is still exercised somewhere else, and whether car5 needs to be unlocked or set up by the surrounding test scaffolding first. The test should still show the player steering around traffic and the challenger without collisions over the run. The behaviour with the Rect representation should match the old one.